The plane and vector components don't build against the current Grasshopper 2 SDK. Their Nomen ranks and input requirement values use names the API no longer provides. The components need updating to the SDK's current enum names so the plugin compiles and keeps its toolbar placement and required-input behaviour.

PlaneRotate registers itself with Rank.Main, and its Plane and Angle inputs use Requirement.Required. Each input is seeded with a default, WorldXY and 45 degrees. Across the other components, the same pattern runs through ranks named Main, Primary and Secondary and through Requirement.Required. The SDK's Rank now seems to offer Important and Normal, and Requirement seems to offer MustExist. So the fix is a mechanical rename that keeps the meaning. Main and Primary both become Important, Secondary becomes Normal, and Required becomes MustExist.

I keep the defaults and access modes exactly as they are. I won't switch to optional requirements, because the component logic probably still assumes a value is always present. The sibling components need the same treatment: the rotate-X/Y/axis/field variants, WorldXY, PerpendicularPlane and VectorFromAngles. Any remaining uses elsewhere still need a look. A build check plus a quick load test in Grasshopper would confirm the toolbar placement and the default inputs.